Two version checks in this module store their condition in a local flag named as though it signals success, and in one place the flag is true exactly when the setting is missing, which is the failure path. Readers misread the control flow and the comments have to explain it. The conditions should read plainly at the point where they are tested, with no change to which response code is returned or which levels are deleted.

In the first check, `isValid` is set to `entity == null`, and when it is true the method returns the code 3 description. So the "valid" case is really the failure case. Just below, `isValidCheck` holds whether `nVersion.ToString()` equals the web version value, and the code acts on its negation. In the level-deletion loop, `isValid` holds `type.i_version > 0` and guards the delete and log. None of these flags is used again, so they only add a misleading name. Renaming them, for example to `isMissing`, would also help, but inlining the condition straight into the `if` is simpler and leaves nothing to misname. For the string test, `!(a == b)` and `a != b` behave the same for strings, so writing `!=` directly keeps the logic and drops the double negation.

The edge cases have to behave as before. A null `i_version` still turns into an empty string through `ToString()`, so it matches only an empty web value. A null or non-positive `type.i_version` still makes `> 0` false, so those levels are not deleted or logged. The existing comments still describe the behaviour and can stay. Nothing outside these two methods depends on the locals. A test should cover four things: a missing entity returns the code 3 description, a version mismatch returns it, a null local version matches an empty web value, and levels with a null or zero version survive the deletion loop.